The generated serializer Read methods wrap every BinaryReader call in a cast to the type the call already returns, such as (System.Single)reader.ReadSingle() or (System.String)reader.ReadString(). The casts do nothing, but they clutter the code and hide the one cast that matters, the Int32-to-EventType conversion on Type. Remove the redundant casts from the Read path of this HowToPlayEvent serializer, and from the sibling serializers, without changing the field order or the bytes read.

Right now, Read for HowToPlayEvent assigns each field from a typed BinaryReader call wrapped in an explicit cast. ReadInt32 is cast to System.Int32, ReadString to System.String, ReadSingle to System.Single and ReadBoolean to System.Boolean. Each of these methods already returns exactly that type, so the casts compile to nothing and only add noise. The one cast that does real work is (Paris.Game.Menu.HowToPlayEvent.EventType)reader.ReadInt32() on Type, because an int has to be converted explicitly to the enum. That cast stays. With the no-op casts gone, it becomes the only cast left in the block, which is what I want.

I only remove the casts. I do not restructure anything. The read order has to match Write, and the comments already say that misordering shifts every later field, so every assignment stays on its line in the same sequence. Stripping the casts changes neither the types nor the number of bytes consumed. PlayerInputAction and PlayerMovementTargetName still come back as whatever ReadString returns, so the comment about nulls round-tripping as empty strings still holds. The sibling serializers get the same treatment. Byte color components lose their (System.Byte) casts, but the (System.Int32) widening in the Color constructor calls stays for now. The AnimationID serializer drops its casts of derivedObj to CollectionID. Those casts are probably redundant too, assuming ID is reachable directly on the derived type; I need to check that it still compiles.

Behaviour should not change at all. A round-trip test should write a HowToPlayEvent with distinct values in every field, including a non-default EventType and null strings. It should read the object back and assert that every field matches, with nulls coming back as empty strings, and that the reader ends at the end of the stream.